In the upgradable station's backpack panel, the speed-up promotion grants its reward at once without showing any video. It should play a real advertisement and grant the reward only once the video is watched through. The panel should also show the effects of the recipe's result in a description.

Right now the view's Promotion part has a Show(onEnd) that shows itself, calls onEnd immediately and hides again. Any speed-up bought "by advert" is therefore free. I'm turning Promotion into a video wrapper. It uses an injected AdvertiseShow, calls ShowVideo with the placement "station_upgradable_speed_up", and calls onEnd only when the result is Success. Any other result grants nothing. Callers keep the same Show(Action) call, but I still need to check whether they also used the old Part members such as Hide or RefreshSub on Promotion.

The view now injects AdvertiseShow, so that binding has to resolve wherever the view is injected. This probably comes from a parent context, but I need to confirm that. In this installer I'm binding DescriptionService from a new instance of the "Prefabs/UI/Description" resource, as a single instance, so the result's effects can be described. A test should check that onEnd runs only on Success, and that the installer resolves DescriptionService.